GetExpressionResult gives wrong answers for chains of three or more conditions. For example, false AND true AND true comes out true. This happens in both ExpressionManager and FlexGrid. Each condition should fold into the result so far, left to right, so that filters combining several conditions are evaluated correctly.

In FlexGrid.GetExpressionResult, each loop step overwrites result using only exprResults[i-1] and exprResults[i]. Whatever came earlier is discarded, so the last pair decides. The doc comment even describes this. For [false, true, true] with And, And, the final step sees true and true and returns true, although the first operand is false. The fix is to carry result forward. When there is more than one entry, I seed it with exprResults[0]. Then the And branch keeps result if the next value is true, and the Or branch keeps result if the next value is false. I leave the empty-array path alone, and I rewrite the comment to say left to right.

I choose a plain left-to-right fold over And-before-Or precedence because the existing assertions require it. [true, true, false] with Or, And must be false, and precedence would give true. ExpressionManager probably has the same pair-wise loop and needs the same fix, which I still need to check. The test should assert the false, true, true And/And case on both classes, and the test's name should change to match.